WriteSingleRegister and WriteBlock report success whenever a non-empty reply passes its CRC, even when the device answers with a Modbus exception. Callers therefore think a rejected write worked. Both should return false when the device refuses the write with an exception reply.

Today both WriteSingleRegister and the block write check only that the reply is non-empty and that ModbusCRC.VerifyChecksum passes, then return true. The doc comment even admits that an exception reply with a good CRC gives true. A Modbus exception reply sets the high bit of the function code byte, so a device that rejects the address, for example with illegal address, still looks like a success. The fix is to keep the CRC check and, once it passes, return true only when bit 0x80 of response[1] is clear.

I'm not routing this through the reply class's UnPack and IsValid. That path is for parsing fields, and the write methods have only the raw bytes. A reply that passed a CRC check is presumably long enough that reading index 1 is fine. Empty replies and replies with a bad CRC still return false.

The doc comment needs rewording to match. Tests should cover a device that answers with an exception, for both single-register and block writes, and should check that normal acknowledged writes still return true.